The product index by name that productSpecIndexByName returns is numbered from zero, but the runtime's per-spec initial maps number products from one and treat 0 as "no spec". The first declared product is therefore read as having no spec. Its numbering should match the runtime's.

Today productSpecIndexByName maps each entry in ir.Products to its zero-based position through ListModule.MapIndexed with an inline FuncConvert lambda. MapModule.OfList then keeps the last entry for a repeated name. The runtime's per-spec initial maps are keyed one-based, and 0 is their sentinel for "no spec". That means the first product collides with the sentinel, and every other product is off by one against those maps. The fix is to emit index + 1 while keeping the last-wins behaviour for duplicate names. I also want the comment to state the one-based convention and what 0 means.

I could just add one inside the lambda. Instead I'll use a small shared mapping instance, ProductOrdinal.Instance, because it gives the numbering one name that other callers can probably reuse. Callers that index into ir.Products with these values, or compare them against 0, still need a look. Tests should pin three things: the first product maps to 1, a duplicated name maps to its last one-based position, and an empty product list gives an empty map.